On this form, refreshing goods data can leave database readers open whenever a U8 or EAM lookup throws. An error raised while refreshing can also go unhandled and kill the form. Readers should always be released, and refresh failures should show a message to the user.

Right now DispU8Info closes its reader `sdr` as the last statement of the try block, and DispEAMInfo does the same with `odr`. If an exception happens after the reader opens, for example while reading a column such as "仓库编码", the catch block only writes the error into `tsslRem` and the close never runs. The reader stays open, and later queries on the same connection can probably fail because of it. I'll move each close into a finally block and guard it with a null check, since the exception may come before the reader is assigned. That means the reader variable has to be declared outside the try, probably initialised to null, and I still need to check that.

btnFresh_Click calls DispGoodsInfo and then DispU8Info with no handling of its own. Anything those methods let escape would reach the UI thread unhandled. I'll wrap the calls and show a MessageBox with the exception message, which follows how the sibling form is being changed. A test should force a lookup to throw and then check that the reader is closed and the form keeps running.